Several test classes each repeat the same four-step setup: build an alias device prototype directory in a templates folder, initialize it, generate its item templates, and inject it into the project's package through reflection on a private field. The copies have already drifted apart. One setup should be shared so that tests get this setup consistently.

Right now the alias device tests and the IO tests each build their own AliasDevicePrototypeDirectory in a "Templates" folder under their temp directory. Each calls Initialize and UpdateTemplates, then sets the package's private mAliasDevicePrototypeDirectory field by reflection. The copies have already drifted. One passes Path.Combine(mFolder, "Templates") straight through without Directory.CreateDirectory, and the others create the folder and pass its FullName. The BindingFlags order also differs between them. If the field name or the initialization sequence changes, every copy breaks separately.

I'll put a static helper on the existing SafetyProjects test class, next to Load, since every caller already goes through that class. It takes the project and a folder, always creates the folder and uses its full path, and returns the directory so callers can still ask it for template filenames. The one caller that did not create the folder will now do so, which is harmless. The file needs a using for AliasDeviceHandling, and the three call sites collapse to one line each. The existing template test, which asserts that the template file exists for an Esi type, still covers whether the helper really generates templates.